Nothing in the package can currently build a hunt connection for a call, an address and its call leg while also recording the agent connection that answered. Its agent-connection list must exist from the start, so that later adds and removes work.

Today the class has methods such as removeAgentConn that work on agentConnsVector: they check the connection is non-null and contained before removing it. Nothing in the class visibly builds that vector or passes the base state through, so a new hunt connection has no agent list. I want an internal constructor that hands the usual nine arguments (provider, call, address, active call, state, reason, internal flag, address PI, final flag) straight to ConnectionImpl. It then creates the list and adds the given agent connection. I am leaving the base constructor's argument order as it is rather than shaping a new one, because hunt connections are otherwise just connections.

The edge case is a null agentConn, for when the hunt pilot is reached before any agent answers. The documented behaviour is that only a non-null agent is tracked, so addAgentConn probably ignores null, mirroring the guard in removeAgentConn. I still need to confirm that. Callers that create hunt connections need to pass the extra argument. A test should check that the list starts with exactly the given agent, or empty when null, and that removing it afterwards leaves the list empty.